In the multi-table print/preview form, the table columns get wider every time the tables are drawn. Each repaint, preview refresh or zoom change stretches the columns further, so the layout drifts and soon runs off the page. Column widths should depend only on the current zoom level, so that drawing the same table twice gives the same result.

The drawing routine multiplies each entry of m_columnsWidth by zoomMultipler in place while it sums tableWidth. The comment above that loop already admits that, unlike the single-table class, nothing normalises the widths back to a fixed total. The stored widths therefore compound on every draw. Later in the same call, the vertical grid lines and the cell rectangles read the already-scaled values, so within one call the drawing is consistent, but the next call starts from inflated widths.

I'll treat m_columnsWidth as base widths and never write to it. Instead, I'll apply zoomMultipler wherever a width is used: in the tableWidth sum, in the curX advance for the grid lines, and in the width of the cell RectangleF and its curX advance. I won't add a renormalisation step like the single-table class probably uses, because that would only keep a mutated array in check. Not mutating the array at all is simpler, and the comment goes away with the behaviour it describes. A test should call the draw routine several times and check that m_columnsWidth is unchanged and that the computed table width equals the sum of the widths times the zoom each time.